On fast machines the XP bar on the menu stops counting. Above about 250 frames per second the level number and the XP percent stay stuck near zero instead of rising to the player's real values, and the bar's fill stays stuck with them. Below that rate it works. The bar should count up at the same speed whatever the frame rate and always end on the true level and percent. The texts should still show whole numbers and the fill should track the percent.

Each Update, `target_level` and `target_percent` move toward `Main.Instance.currentLevel` and `xpPercent` through `Vector3.MoveTowards` with a step of `Time.deltaTime*250`. The result is then cast to int and stored back in an int field. That cast is the bug. When a frame takes less than 1/250 s, the step is under one unit and the truncation throws it away. Starting from -1, a half-unit step gives -0.5, which truncates to 0. From 0 it gives 0.5, which truncates to 0 again. The counter never moves, and because the fill reads `target_percent/100.0f`, the fill freezes too. Counting down has the opposite fault: truncation always knocks off at least one whole unit, so the speed depends on the frame rate.

I'll make both fields floats so the fractional progress builds up across frames. The cast to int happens only where the texts are built. The fill then gets the unrounded percent, so it moves smoothly rather than in whole-percent jumps. I'd rather not force a minimum step of one unit per frame. That keeps the counter moving, but its speed would still grow with the frame rate. MoveTowards returns the target exactly once the remaining distance is within one step, so comparing the float field with the int value still settles, and the texts stop being rewritten. The starting value of -1 still differs from any real value, so the first frame still writes the texts.

A test should boot to the menu and give 150 XP. It should then run for half a second at 500 frames per second, where each step is half a unit. Finally it should check that the level text reads "2" and the percent text reads "51%". With int fields, both texts would stay stuck at "0".